The plugin's code is hard to read because of poor local names. A private method is misspelled "BuilListOfAllDevices", and that wrong name also ends up in error log messages. Many locals have names that are too short or misleading: a single-letter "s" for the ISS server, "visit" for the device enumerator, "sensor" for security devices that are not always sensors, "player" in a lambda over ControlAPI devices, and an out variable that is never used. Similar names appear in the HTTP handler, the config page and the ini loaders. Behaviour must stay exactly the same. The goal is only clearer names and correct spelling.

The main application class has a private method, BuilListOfAllDevices. It runs once at startup after the database is set up, and again from the routine that clears the per-type auto-generated device lists. It walks the HomeSeer device enumerator with a local named visit. Its catch block logs the error through nameof, so the typo also shows up in the log text. I want the method to be BuildListOfAllDevices everywhere. Since the log prefix comes from nameof, renaming the method fixes the message as well.

The security device methods are AddNewSecurityDevice, DeleteSecurityDevice, SetSecurityDeviceType/Name/Room/Device/StatusOK/StatusAlarm. Each one looks up or adds an entry in m_securityDevices and keeps it in a local called sensor. These entries can be types other than sensors, so I will call the local securityDevice. The lambda parameter sec can stay, because it is short-lived and clear enough. GetPagePlugin and PostBackProc cast ISSServer to ISSServerHS and keep the result in s. Naming it issServerHS states what the variable holds. In the hosts-forwarding code, the lambda over m_controlAPIDevices uses player. That is misleading, so it becomes dev. In AddControlAPIDevice, the out var test from IPAddress.TryParse is never read, so a discard states that plainly.

I am doing this rename by rename rather than as a wider restructuring. The goal is zero change in behaviour. Pulling the repeated Find-then-null-check pattern into a helper would be tempting, but it would mix refactoring with renaming and make the review harder. Each local rename is kept inside one method body, so the compiler catches anything I miss.

The same naming issues exist in nearby files, and I will fix them together so the codebase stays consistent. In the request handler, r becomes response. In the security device ini loader, sensors becomes securityDevices. On the config page, the camera room textbox is named oName, which is wrong, so it becomes textRoom. The rowspan counter k becomes numberOfRows. In the ControlAPI ini loader, the loop variable Id becomes id, following local naming conventions.

There are a few edge cases to watch. securityDevice must not shadow or collide with any other name in those methods; each method declares only one local. Changing the ControlAPI loop variable to id must not clash with an existing id in that scope. I should probably check the whole loop body there. Using a discard in TryParse needs C# 7, and the existing out var already shows that is available. No public member changes its name. The renamed method is private, so no other code should depend on it, though a quick project-wide search for the old spelling would confirm that.

Testing mostly means compiling and checking that nothing changes at runtime. The plugin should still build the full device list at startup and after a refresh. Security device add, edit, and delete from the config page should still persist to the ini file and update the cache. The ISS API endpoints should return the same JSON. A test that forces an exception in the device enumeration loop should show the log line starting with the correctly spelled method name. That log prefix is the only output this change alters.